Signing in with a Vinli device is unreliable. The wait for the device to connect can throw when the connect event is missing, for example on a second sign-in after an earlier wait was signalled or timed out. A late signal and the timeout clean-up can also race. Each sign-in should get a fresh wait that either ends on connect or times out cleanly, whatever order the threads run in. The "offline" alert shown when the link drops also needs fixing: it reads "Conecction is offline" with a button labelled "AlertOk", and should say "Connection is offline" with an "OK" button.

Today the login entry point only hops to the main thread to show the sign-in screen. It never sets up the `connectEvent` that `WaitForConnect` blocks on. The `signalMutexSafe` comment says the event is nulled after the first signal or after a timeout. So once one connection attempt has finished, the field is probably null. The next `WaitForConnect` then calls `WaitOne` on null and throws instead of waiting. The device observer's connected handler and one other path call `signalMutex` directly. The comment says that method does not check for null, so a late or second signal can throw in the same way.

My fix is to create a new `ManualResetEvent(false)` at the start of login, before the screen is shown. Each sign-in then gets its own event. The accessory helper uses the same pattern when it begins a connection. I'll make `WaitForConnect` use `connectEvent?.WaitOne`, so a missing event just returns and the clean-up that follows runs as before. Both signalling sites should go through `signalMutexSafe`, which already does the null check.

A null check by itself still leaves a race. The observer's callbacks arrive on other threads. One of them can pass the check while `disposeConnectEventIfTimeout` is disposing and nulling the field. I'll take `lock (this)` around the check-then-signal in `signalMutexSafe` and around the check-then-dispose in `disposeConnectEventIfTimeout`. Using the same monitor in both places makes each pair atomic with respect to the other. A private lock object would also work, but what matters is that both sites share one monitor. The lock only covers the short check plus a 1 ms `WaitOne` and the signal, so it should not stall the main thread.

I'll also correct the two identical offline alerts to "Connection is offline" with an "OK" action. The `using Security` directive looks unused here, but I'll confirm before dropping it. Tests should cover these cases:
- A full Vinli sign-in reaches Connected and reads a PID through the device.
- A cancelled sign-in ends as a failed connection without throwing.
- Dropping the link shows "Connection is offline" and leaves the device Disconnected.
- Ideally, a second sign-in after a timed-out one waits properly again.